The UI tests each carry their own copy of the same setup. FeedsViewTests and DownloadRowTests both fill Application.Current.Resources with the brushes, font and button style that App.xaml normally provides, and each writes its own loop to walk the visual tree. The copies have already drifted: the download row test never sets CriticalActionBrush. The test host should offer both pieces once, so that view tests stay short and consistent.

Right now UiHost.NamesIn walks the visual tree with a stack and collects the non-empty FrameworkElement names. FeedsViewTests has a private Headers method that repeats the same stack walk for SettingsExpander headers, and DownloadRowTests has a private Texts iterator that repeats it for TextBlocks. I'll pull the traversal out into a public Descendants iterator that yields the root and everything below it. After that, NamesIn becomes a LINQ filter over it, and so do the two test helpers, so the walk lives in one place. I'm making it a lazy iterator rather than one that collects into a list. Callers like First can then stop early, which Texts already allowed.

For the resources, I'll add a static AddViewResources on UiHost. It sets AppIconBrush and CriticalActionBrush to a purple brush, FileTypeFont to a plain FontFamily, and IconActionButtonStyle to an empty Button style. That means UiHost needs Microsoft.UI for Colors, and the test files can drop the usings they no longer need. The download row now also gets CriticalActionBrush, which does no harm because setting a dictionary entry by key just overwrites it. Nothing new needs testing. The existing tests must still pass, including the dark-theme foreground check and the headers that are added while the page is away.